In the article-load screen, typing a search term and filtering the loaded rows crashes if any loaded row is missing a product name, code or article name. The search should skip over such rows and still show the rows that match, so that users can search imported data that has blank cells.

Filtering on the article-load form upper-cases the criterion. It then keeps each row of listaImportar whose CodProducto, CodArticulo, NombreArticulo or NombreProducto contains it. Each of those properties is called with ToUpper directly. An imported row with an empty cell probably leaves the property null, and the lambda then throws a NullReferenceException. The whole search fails instead of just passing over that field. I treat a null field as an empty string before upper-casing. An empty string never contains a non-empty criterion, so the row is kept only if another field matches. Dropping rows with nulls up front would be wrong, because a row with a missing product name can still match by article name. The alternative import form has the same four-field filter on ImportarArticulosAlternativa, so it needs the same guard.

For the test, I open the screen and put two rows into listaImportar. The first has no NombreProducto and does not match "negro". The second has "Pantalón negro" as its article name. Then I call Filtra with "negro". The grid's DataSource should be exactly the second row. That shows the null-name row is passed over rather than causing a throw.